Several logged-in pages in WakeMeUp break for users who share the site. Opening a page without a session, for example after it expires, crashes instead of returning to the login page. Every user's photo is written to the same image file, so one user can see another's picture. The food entry handler converts input even when validation failed. Each page should behave correctly per user.

Right now Page_Load on this food page casts Session["login"] to Usuario and uses it straight away. When there is no session, that cast yields null and the page fails on the first access to usuario. I'll check for a null login first and redirect to index.aspx, ahead of the IsPostBack branch, so postbacks are covered too. The profile photo blob is written to a fixed imagens/imagemUsuario.jpg, and Image1 points at that path. With two users online, the last write wins. Putting usuario.Id into both the file name and the ImageUrl keeps each user's file separate. The write path and the URL must stay in step.

The add-item handler calls Convert.ToInt32 on TextBox1.Text without checking the page validators. Bad input then throws a FormatException. Returning early when !IsValid is the smallest fix. The activity, profile, edit and registration pages have the same problems, so they need the same guards. A test should cover three things: a page opened without logging in lands on index.aspx, two users get different image URLs, and invalid quantity input adds nothing and does not crash.